When a player's score is inserted into the high-score table, the run's difficulty is not recorded, so every new entry loses it. Seeded entries do carry one. New entries should store the difficulty the player actually chose, matching what the Difficulty option's label shows.

Right now InsertHighScore builds LastInserted with the three-argument HighScore constructor, passing score, gamer tag and level. The seeded entries use the four-argument form, so a freshly earned entry is the only kind without a difficulty, and whatever the three-argument constructor fills in probably isn't the player's setting. I want to pass the fourth argument from RGC.Options.Difficulty. The option is a scalar, so I turn it back into the step index its DifficultyScale label displays. I multiply ScalarValue by ScalarIterations and truncate to int. I add 0.001f first so that a float product like 2.9999 doesn't truncate to the step below.

I should check that HighScore's four-argument constructor takes the difficulty as that same step index, and that Sort and any display read it the same way. A test should set the difficulty to each step, insert a score, and assert LastInserted holds that step. The top step matters most, because that is where rounding would bite.